The icon button's API says "theme" when it means "which glyph to draw". Play/pause and volume toggles call SetTheme and GetTheme just to switch between Play, Pause, Muted and Volume icons. This is misleading, because it reads like a colour or visual-style change. The naming should describe icon selection plainly, with no change in behaviour.

In SetPlayingState, playPauseButton picks Pause or Play through SetTheme. The fullscreen copy mirrors it by passing playPauseButton.GetTheme() into its own SetTheme, and each button is invalidated right after its own SetTheme call. The volume sync code does the same thing, choosing Muted when volume is 0 and Volume otherwise. The argument is always an IconButton.ButtonIcon value, so these methods choose a glyph, not a theme. I'm renaming the pair on IconButton to SetIcon and GetIcon and updating every caller. Keeping the old names as forwarding aliases would leave two names for one concept, so I'd rather not.

The Invalidate calls and the null check on fullscreenPlayPauseButton stay exactly as they are. I still need to search the rest of the project for remaining SetTheme and GetTheme uses, since any I miss will stop compiling. A simple test is that toggling playback still leaves both buttons showing the same icon, and that volume 0 still shows Muted.